When I leave the sensors page or the auto modes page with its "Retour" button, the default page comes back but is not really live. Its zone status timer stays off, while the sensors timer or the auto modes redraw timer keeps running in the background. A time slot I just added for today also does not appear on the default page's dial. Going back should behave exactly like choosing the default page from the menu.

Right now `tab_Formulaires_SelectedIndexChanged` in the main form is empty. The timers are switched only on the paths that call `Mettre_Formulaire_Premier_Plan` directly, probably the menu and the tutorial. The "Retour" buttons on `frm_Etat_Capteurs` and `frm_Parametres` most likely just change `SelectedIndex`. So `Page.timer_Etat_Zones` stays disabled, while `timer_capteur` and `timer_Redessiner` keep running. I could patch each Retour handler, but every route ends in a tab selection change. Handling it once in `SelectedIndexChanged` covers all routes, including any added later. There I call `Mettre_Formulaire_Premier_Plan(SelectedIndex)`, and when the index is 0 I also call `Frm_page_defaut.Maj_Plages_Horaires()` so the dial shows slots edited elsewhere. I guard it with `Trames.KL_Demarrage == "Non"` so tab changes during startup don't start timers too early. The menu path may now switch timers twice. That should be harmless, but I still need to check that `Mettre_Formulaire_Premier_Plan` is idempotent.

The test opens the main form and gives it real X focus first, since the page logic probably relies on `Form.ActiveForm`. It goes to the sensors page, clicks `btn_Retour_Sondes`, and checks that index 0 is selected, the zone timer is on and the sensors timer is off. It then goes to the parameters page and writes a 06:30–07:45 slot for today, using a Monday-based day index. After clicking `btn_Retour`, it checks the same timer states, that `timer_Redessiner` is off, and that `btn_P1` is now visible.